In queryOrders, the local variable that holds the KDS order list is named `families`, which suggests family records rather than orders. This misleads anyone reading or maintaining the method. Rename it so the name matches the orders it holds, with no change in behavior.

The queryOrders method declares a local `List<KdsOrderBO> families`, fills it from `service.queryOrders(filter, out error)` when the service is present, and in the finally block logs it next to `error`. It then returns it. The name seems to come from a different domain, and it makes the result log and the return value read as if they dealt with families. That is confusing when this method's only job is to fetch orders.

I'll rename the local to `orders` and update all four places it appears: the declaration, the assignment inside the null check, the string.Format call in the finally block, and the return. Nothing else refers to this local, so no other file needs a change. The log text, the null-service branch, and the exception handling stay as they are. Because this is only a rename, no new test is needed. Existing tests should still pass, and the method should still return null when the service is missing.